Two bugs in the game's dialogs. Replaying an earlier level and winning overwrites saved level progress with the lower level, which locks levels the player already unlocked. Resuming from pause does not bring the joystick back, so the player cannot move. Progress should never go down, and resume should restore the joystick.

The success handlers in GameDialogs (both the one with the clamping comment and the later one) save `Application.loadedLevel` into "LevelOpen" every time. Finishing level 1 after reaching level 5 therefore rewrites the saved value to 1. I'll guard both writes so the value only changes when the current level is higher than the saved one. I'm not clamping or changing how LevelSelection reads the key, because reads already clamp it to 1–5. The resume path turns `timebg` back on but never `jstick`. I'll activate it next to `timebg`. Pausing probably hides the joystick, but that needs a check.

For tests, the existing resume test should also assert that "jstick" is active after resume. In the level-progress test, I'll replay Level1 after progress is higher. The run goes success, Btn_Next, success, then remindlater. The test should assert that "LevelOpen" is still 5, which shows a replay no longer lowers it.